On machines without Windows services, a running Firebird server at the program's port is not used as the program's server. Instead the connection falls back to embedded mode. Orders opened at another terminal therefore never reach the restaurant table map. The map should update through database events, and a test should prove it does.

Today FirebirdGuardian reports a running server on non-Windows platforms when something answers on 127.0.0.1 at 3060. It reports no registered program path. After the Running check, the server-type detection goes on to the guardian's image-path, program and account checks. Those are Windows checks, so off Windows the path is empty and the mode falls back to embedded, which skips the version check. With an embedded connection, event notifications from other connections probably never arrive, so the table map cannot refresh. I will not try to make those Windows checks portable. When the platform is not Win32NT and the guardian reports Running without forceEmbedded, the server that answers is the program's own, so I return FbServerType.Default right away. The guardian's summary comment must stop claiming the embedded fallback.

The integration test should cover the whole path. After restaurant mode opens Form_AlegeMasa, the test selects the "Salon" location through radioBtnLocatie_Click. It then inserts an open order (stare 'D', id 101) on masa 1 directly through db, acting as another terminal. Finally it waits until the single VistaButtonMasa in panel_Mese shows IdComanda 101.